The shop falls short in several ways. The balance is not shown. The in-app shop can open, but it has nothing to press: no coin packs, no ad removal, no restore, no reward video and no way to close it. Ships unlocked by beating a difficulty are queued but never shown to the player. Choosing a ship the player already owns never checks the "all ships" achievement, so the last purchase can go unrewarded. The shop should show and track the balance, sell and close properly, show each new ship in turn, and award the achievement.

At present `BuildShop` creates the in-app shop with only its `Oops` sprite, and `InAppShop` does nothing beyond `ShowOops`. Nothing in the shop displays `Game.Money.Current`. `UnlockAnimation.UnlockList` is a static queue that gets filled but is never read. In `ShipButton.OnBuyClick`, an owned ship sets `CurrentShip` and the `else if` skips `_ship.Unlock()`. Because of that, the achievement check that `Unlock` probably performs never runs for owned ships. I still need to confirm that `Unlock` itself refuses to charge for a ship that is already owned.

My fix for the achievement is to make that branch a plain `if`. Then any ship whose difficulty is beaten goes through `Unlock`, and the achievement check lives in one place instead of being repeated in the button. For the in-app shop I add one click handler per button, each wired to the matching `InAppPurchase` product, plus restore, `Advertisement.Show` and close. The reward video's coins are credited by `Advertisement` itself, so the shop must not add coins a second time. A failed video should reveal a no-video label only when the failure callback asks for it. Close hides `Oops` as well as the shop. The balance text has to fill itself when it is enabled, not only when it receives `MoneyCountEvent`, so the opening value appears right away.

For the unlock display I use a `Start` coroutine. It dequeues each ship, shows its icon and name for two seconds, then deactivates the object. Because the queue is static, it would leak between tests, so the test base has to clear it in setup. The scene also needs sprites for every ship icon so that `SetSprite` can find them.

The tests should pin down several things. Clicking the purchase buttons alone does not change money, while a completed `coin_pack_2` payment leaves 5000. Without fill, the video shows `NoVideo` and leaves the balance unchanged; with fill, the balance rises. Close hides both the shop and `Oops`. The balance reads 1000 and then follows a purchase down to 0. Buying the second ship and choosing an owned one unlocks `unlock_all_ships`. Rocket and then Magnet are shown two seconds apart, after which the animation is gone and the queue is empty.